The effects and card code has clutter that makes it hard to read: redundant casts, needless delegate wrapping, a misspelled lookup method (`getEffectyByName`) and hard-coded hand and slot sizes. I want it tidied so the code reads plainly. Battle behaviour must stay exactly the same.

In `EffectsLib`, the Enrage handler casts the result of `EffectByName("Strength", 1)` to `Effect`. `EffectByName` already returns `Effect`, so that cast does nothing. Inside `EffectByName`, `original.copy()` is also cast to `Effect`. That cast is only redundant if `copy()` is declared to return `Effect`, which is probably true. I still need to check its signature before dropping the cast, or the build breaks. Neither edit changes behaviour: the Strength copy is still added on every hit, and damage still passes through unchanged.

The same pass touches other files. `Effect.Apply` calls `applyEffect` directly instead of wrapping it in a new delegate. `getEffectyByName` becomes `getEffectByName`, and every caller has to follow, including `CardManager` and the battle tests. The literals 6 and 4 give way to `creatureCardPositions.Count` and `playerHand.Length`. The existing battle tests are the right check here. Enrage still has to grant Strength, and the poison, weak, burning and stun magnitudes have to come out as before.